NavalVesselControl carries an unclearly named alias property, PALIBJMAJOB, for the torpedo-launched flag. The name tells readers nothing and clutters a class that already has several readable aliases for the same state. Nothing should still depend on it, and it should go away.

Right now hasLaunchedTorpedoes is reached through several wrapper properties: hasShotTorpedo, PALIBJMAJOB, firingTorpedo and firedTorpedo. Each one just forwards get and set to the same field, so PALIBJMAJOB adds no behaviour. Its name is unreadable, and anyone who meets it has to trace it back to learn what it means. The same clean-up applies to IADDFKDHLKD in the other part of the partial class. That is a one-line forwarder to CalculateTorpedoInterceptPosition with the same parameters, and it goes too.

I am only deleting the meaningless aliases. I am not folding all the readable aliases into one, because that would touch more call sites and is a separate job. Before I delete it I need to search the project for any remaining reference to PALIBJMAJOB or IADDFKDHLKD, including reflection or string-based lookups, and repoint them to hasLaunchedTorpedoes or CalculateTorpedoInterceptPosition. No test needs changing beyond confirming that the build compiles and torpedo firing behaves the same.